The test that runs the program and waits for the "not support" message box reads its captured output without any synchronisation. Meanwhile, the output event handler appends to that same buffer on another thread. Those reads can race with the writes, which can make the test flaky or give it garbled failure messages. All reads of the output should be thread-safe.

The OutputDataReceived handler already takes a lock on the output StringBuilder before calling AppendLine, because the process raises that event on a background thread. The test thread does not lock at all. It calls output.ToString() in the polling loop condition, in the Assert.True message, and in the Contains and DoesNotContain assertions. Reading a StringBuilder while another thread appends to it is not safe, so the check for "LEAVE: System.Windows.Forms.MessageBox:Show" or the final assertions could see a torn or inconsistent buffer.

I'll add a small static helper that takes the same lock and returns output.ToString(), and use it at every read site. That way the locking lives in one place and can't be left out of one of the four reads. Each call still takes its own snapshot. That is fine, because the final assertions run after the process has ended, and the loop only needs some consistent view each time it polls.